Under Mono, the Image menu's Active Layer submenu shows up blank instead of listing the layer list's context menu items (lock and the rest). Choosing an item also has to act on the active layer, and afterwards the layer list's own right-click menu must still hold those items. It works under .NET; it needs to work the same way under Mono.

Right now the DropDownOpening handler fetches the items from LayerList.GetContextMenu, clears mnuImageActiveLayer and calls AddRange on them. It relies on the rule that a ToolStripItem belongs to one ToolStrip at a time, so adding an item moves it. Mono does not honour that rule: an added item stays listed in its old menu too, which probably explains the blank dropdown. The fix is to take each item out of its Owner's Items before adding it here. RestoreContextMenu in NPSLayerList has the same problem in reverse, so it copies the items to a list first and then removes each from mnus before adding it to mnuContext. Removing while enumerating mnus directly would throw.

The second problem is timing. DropDownClosed can fire before Mono has finished handling the click, and the clicked item still has to be in this dropdown then. So when the handler is raised by the menu, I have it BeginInvoke itself with Me as the sender and return. The deferred call does the restore. The test should open the dropdown and check that mnuContextLocked is gone from mnuContext and that its current parent is menu.DropDown. It should then click it and hide the menu, pump events, and check that the active layer is locked and that the item's Owner is mnuContext again.